In the argument handling, the local `root` is first set to the VHD path argument and then reused for the actual root folder. This makes the code misleading to read and easy to break when edited. Each variable should hold one meaning, and behaviour should not change.

Right now, after the verb check, `root` takes the trimmed, unquoted text of a[1]. That text is passed to Path.GetFullPath to produce `vhd`, which then goes to SafeVhd. A few lines further on, `root` is overwritten with the trimmed `rootArg`, which comes from a[3] for create/recreate and from a[2] for the other verbs. The first value is never used as a root. It is only a temporary for the VHD path. Anyone reading the `root.Length > 0` branch has to work out which assignment is live.

I plan to inline the trim into the GetFullPath call for `vhd` and declare `root` only where it gets its real value from `rootArg`. This is simpler than renaming the temporary. The results stay the same. The trim-and-unquote order on a[1] is unchanged, SafeVhd still sees the same full path, and the `rootArg ?? ""` handling is untouched. A test should confirm that create, recreate and other verbs still resolve the same vhd and root paths, including quoted arguments and a missing root argument.